The window classes that build GUI hierarchies keep their reference to the GUIHierarchyManager in a field called `uq`. Nothing about that name says it is the manager, so anyone reading or extending a window has to trace `SetManager` to learn what every `uq.CreateGUIHierarchy...` call goes through. We want this reference to have a plain, descriptive name in every window class, including the phases, images, drag-and-drop and alphabet quiz windows. Behaviour must not change: the same elements, buttons, labels and images should be created, and the manager's shared image material should still be applied.

Each window gets its GUIHierarchyManager through `SetManager(GUIHierarchyManager _manager)`, which stores it in `uq` and then calls the parameterless `SetManager()`. From then on `uq` is the factory for every child the window builds. In the phases window that covers `CreateGUIHierarchyElement` for the two footer wrappers, `CreateGUIHierarchyButton` for the left and right buttons, and `CreateGUIHierarchyLabel` for their labels. Other windows use it the same way for wrappers, separators, images and labels, and the alphabet quiz window also reads `uq.imageMaterial`. The code works. The problem is that `uq` tells a reader nothing about what it holds.

I will rename the field to `manager`. That matches the type, and it matches the `_manager` parameter that fills it, so the assignment in `SetManager` reads naturally. I considered keeping `uq` and adding a property with a clearer name. I am not doing that, because it would leave two names for one thing, and subclasses would keep using the old one. A straight rename across every use is the cleaner result.

The field is probably declared once in a shared base class, since several unrelated window types use it without declaring it. That declaration has to change along with every derived window, including the files not covered here. Before renaming I need to check three things. First, whether any subclass already has its own member or local called `manager`, which would shadow the inherited field or clash with it. Second, whether the field is serialized. If it is, a rename could drop values already saved in scenes or prefabs, and the old name would need to be kept for loading. If `SetManager` always sets it at runtime, this does not matter. Third, whether editor scripts or anything else outside the window classes refers to `uq` by name.

The rename must change only the name. The logic around each call stays as it is, including the null checks that reuse elements already assigned, for example from a prefab. I will not change the structure of any method while doing this.

To test it, the project should compile with no remaining references to `uq`. Building each window through `SetManager` should produce the same hierarchy as before: the same element names under the same parents, the same button and label texts, and the same material on raw images set through the alphabet quiz window. A window whose manager has not been set should fail in the same place as before and no earlier.